The script designer's "raise an exception if smaller than" rule has no test showing both sides of its behaviour. A value below the threshold must show the configured message and not be saved. An empty field must not trigger the message and must save as empty. Without a test, a regression could go unnoticed.

The existing tests drive the designer page through `Request` and `AddLine`, then submit orders and check both the page output and the `ng_orders` table. The nearby test about division by zero follows the same pattern. Nothing pins down what the "smaller than" comparison does with an empty input. An empty field probably becomes NULL. A comparison that treated NULL as zero, or as smaller than anything, would wrongly block a blank field. No other code changes alongside this, so I am recording the expected behaviour rather than fixing it. I still need to check how the comparison handles NULL, so I can be sure the test reflects real behaviour.

In the designer, I choose the qty column, operator "7", a constant of 5 and the message "Too few". The test checks two cases. First, the output of `SaveOrder(3)` must contain `alert2('Too few')`, and afterwards no row may have qty = 3. Second, posting `Form.aspx` with an empty `C0$tb` must not show the message and must leave exactly one row where qty IS NULL. I check both the page and the table because the message alone would not prove the row was blocked or stored.